The Cashier report forms carry a long block of using directives that point at namespaces the form never uses, and some of those namespaces may not exist in the current solution. This clutters the file, produces warnings or errors, and hides what the form really depends on. The project should build cleanly, with each file importing only what it actually needs.

This file sits in Obneza.Hotel.Cashier and opens with a large import block. It pulls in Hotel.Domain and its sub-namespaces, CommonBLL, BizProcess, Generic.Domain, many HsHotelDAL.HotelDAL areas, and the DS4HotelBusinessDataSetTableAdapters and DS4HotelSynthesizeDataSetTableAdapters namespaces. The form probably needs only Obneza.Common, the HotelLocalReports dataset namespace and Microsoft.Reporting.WinForms, plus the System directives at the top of the file. The others are probably left over from copying between forms, and some may name namespaces that no longer exist, which stops compilation. The same cleanup is underway in sibling files, including moving stale TalvoZoDAL references to HsHotelDAL and turning dataset "usings" into "using static".

I am keeping those three directives and dropping the rest, not rewriting the form body. Before I drop the table-adapter namespaces I need to check that the class body does not use an adapter type by its short name. If it does, I must qualify it or keep that one import. There is no behaviour to test here. What has to hold is that the solution builds for this file, and that the report still loads its data and opens in the ReportViewer as it does now.